The C# P/Invoke declarations for ctrace01.dll read the results of CTrace_CreateModuleId, CTrace_SetNameOfModule and CTrace_IsTraceOn as the default 4-byte Win32 BOOL. The native exports return a one-byte C++ bool, so the managed side can see garbage in the upper bytes. For example, tracing can appear on when it is off. These three calls should report the real native result in every wrapper that declares them.

The mangled entry points have `_N` right after `YA`, for example "?CTrace_IsTraceOn@@YA_NXZ" and "?CTrace_CreateModuleId@@YA_NPAJ@Z". In MSVC mangling that is a one-byte `bool` return. The managed externs declare `bool` with no return marshalling, so the marshaller treats the result as a 4-byte BOOL and reads the full EAX. Under Cdecl the native code only promises AL, and whatever is left in the upper bytes can turn a false into true. CTrace_IsTraceOn is the worst case, since it probably decides whether trace output is emitted at all. CTrace_CreateModuleId and CTrace_SetNameOfModule have the same problem with their success flags.

The fix is to put `[return: MarshalAs(UnmanagedType.I1)]` on those three declarations. I could instead change the return type to `byte` and compare it myself, but that changes every call site. The attribute keeps the `bool` signatures the callers already use. The same three declarations are copied into many trace wrappers in the TallalorVoyTrace and AgtVoyTrace namespaces, so every copy needs the same attribute. CTrace_Entry, CTrace_TracePrint and the other `_N` imports in these files have the same return encoding and probably need it too, so they still need a look. A useful test calls CTrace_IsTraceOn with tracing disabled and checks that it reliably returns false.